In the purchase job test that opens GRN entry, the supplier code and bill number are filled in programmatically, with the supplier validation handler invoked directly. Only the order number is actually entered and tabbed away from. The test should drive all three fields the way a user would, so that it exercises the form's real leave and validation flow.

Right now the test sets txtSupCode.Text and calls the Validate helper with "txtSupCode_Validating" by name. txtBillNo is just given a text value, with no focus and no focus change. Only TxtOrdno gets focused, typed into and left through SelectNextControl, followed by Application.DoEvents. So any Leave or Validating logic on the bill number never runs. The supplier handler runs out of the order in which focus would normally fire events, and it probably skips whatever else hangs off leaving that box.

I want one uniform step for each field: focus it, set its text, SelectNextControl forward the way Tab does, then pump messages. A small loop over TextBox/value pairs keeps the sequence supplier, bill, order and avoids three copies of the same step. The bill number keeps its tick-based suffix, so it stays unique. The follow-up button clicks stay as they are. A test should pin down that, after the loop, the supplier has loaded through its normal validation and the reorder and LPO flow still succeeds.